The app's end-to-end tests carry journey codes like "J17", "J18–J19" or "J31 and J32" in their method names and in the summary comment of each test class. These codes point to a numbering that readers of the test project cannot see, so they add noise and tie the tests to an outside list. I want the codes gone from the test names and class summaries across the test suite. Each test should be named only by the behaviour it checks, so the test runner output reads as plain sentences. The tests themselves must not change.

In the commissioning tests, each method name starts with a journey prefix followed by a sentence describing the behaviour. Examples are J17_a_new_modlet_joins_the_home_network…, J17_J19_a_known_modlet_rejoins… and J19_no_remote_near_the_modlet…. The class summary opens with "J17–J19:". The other test classes follow the same pattern: settings uses J31/J32, energy J20–J21, schedules J22–J26, rewards J27–J29 and J33, and account J1–J6. The codes probably come from a journey list kept outside the code. The test names and class summaries are the only places they show up to a reader, and they give no information the sentence doesn't already give.

My fix is to drop the prefix and capitalise the first remaining word. A_new_modlet_joins… then reads as a sentence in the xUnit output. I considered two alternatives. One was a Trait attribute carrying the code. The other was moving the codes into the doc comment. Both keep the dependency on the outside numbering, which is the thing I want removed, so I drop the codes completely. In each summary I strip the leading journey codes and capitalise what follows. For example, "The Rewards tab, its activity history…" stays a complete description.

Renaming removes a disambiguator, so I have to check that no two methods in the same class end up with the same name. In the commissioning class the remaining sentences are all distinct. The Theory in the schedules tests keeps its parameters, so only its name changes. Method bodies, helpers such as JoinPlugAndSubmit and LogInToHome, and constants like PlugWifi stay as they are. Nothing calls test methods by name. Still, I need to search the project for any leftover "J" references, such as CI filters or docs that select tests by prefix. The check that matters is that the suite still compiles and runs the same tests with the same results under the new names.